The change-queue code in the sync AI layer is hard to read because its names mislead. In the move-detection logic, the variable that holds the matching half of a delete/copy pair is named as if it were a mkdir or a put, though it is neither. The target parent directories are just numbered, and the private path-key helper is named like a field. I want names that say what each value really is, with no change in behaviour, so the next person working on move detection or dependency ordering is not misled.

The queue indexes changes in `_byPath` under a key made of the container's name, a '/', and the relative path. `_makePathKey` builds that key, and it is used when adding, when looking up in `GetByPath`, and when removing. When a change is a remote delete or a remote copy, the code looks in the same path bucket for a Todo change with the opposite action. If it finds one, it removes that change, cancels the current one, and returns a single RemoteRename built from whichever of the two is the copy. The local branch does the same with LocalDelete, LocalCopy and LocalRename.

The names in that logic do not fit. In the remote branch the matched change is called `movedMkdir` and the chosen copy is `sourceMkdir`. In the local branch they are `movedPut` and `sourcePut`. The predicate only matches `otherAction`, which is always the delete or the copy, so none of these values is a mkdir or a put. Reading the code, I could easily think mkdir handling is involved when it is not. I'll call the matched change `otherHalf`, because it is the other half of the move, and the chosen one `copyChange`, because that is the change whose `File`, `RenamedFilePath`, `RenamedContainer` and `IsVirtual` go into the rename. Each branch declares its variables inside its own sibling `if` block, so both branches can use the same names. That makes the two branches line up visibly.

In the dependency switch, `parent2` and `parent3` hold the parent directory of `ch.RenamedFilePath`. The code makes the change depend on a pending RemoteMkdir or LocalMkdir for that directory in `RenamedContainer`. The numeric suffixes are probably there because switch sections share one declaration scope, so the names must stay distinct. `remoteTargetParent` and `localTargetParent` keep them distinct and also say what they are. I still need to check the other cases in that switch for a similarly named local that could clash.

I considered merging the two near-identical move-detection blocks into one helper that takes the action types as parameters. That would shrink the code, but it changes the structure of a path that is sensitive to ordering, and it goes beyond a naming cleanup. For now I'm keeping the logic as it is, including the conditions, the `InternalRemove(..., false, true)` call, `ch.Cancel()`, and the zero size delta on the new rename.

`_makePathKey` is a private static method. An underscore prefix in this codebase marks a field, such as `_byPath`, so `MakePathKey` follows the method convention. Because it is private, every caller is in this class: the add path, `GetByPath`, and the removal path. The compiler will catch any I miss. The same sweep applies to other files with vague names, such as `ev`, `_m`, registry keys called `process` or `repo`, and the `x`/`y`/`z` hashes in the comparison logic.

Nothing should behave differently, so a successful build plus the existing tests is the main check. A test should pin down three things. First, a remote delete followed by a remote copy on the same path, in either order, collapses into one RemoteRename that carries the copy's target path, container and virtual flag, and the other half is removed from the queue. Second, the local equivalent produces a LocalRename in the same way. Third, a copy whose target parent has a pending mkdir in the renamed container gets a dependency on that mkdir. The path key's container-name-slash-path format should also stay stable.